The social-button styling part of the export form is out of step with the rest of the form. Its other partial parts, and the helpers they call, are moving to a newer set of names for the document's selected element, error logging, localized string formatting and the undo/action journal. They are also dropping the class-level COM and permission attributes. This part still uses the old names and still carries the attributes, so once the other parts change, the form will not build as one class. Bring this part into line so the whole form compiles and the social-button commands behave exactly as before.

This part of MelroliaExportForm holds the social-button handlers. They cover the style menu click, toolbar refresh, shrinking buttons, toggling and editing a social item, and a few click handlers that act on the current element. Nearly every one starts the same way. It reads the current element id from Document.CurrentElementId and bails out unless the id starts with AppUtilities.k_strElementIDPrefixSocial. The catch blocks report through AppUtilities.LogException with a source tag such as "MelroliaSocialStyler" or "MelroliaStyler", an empty string and False. RefreshToolbarState sets the separator tooltip through StringFormatter.Localize. The shrink path records its edit with AppUtilities.TrackAction and ActionKind.StyleElementChange.

The other partial files of the same class already read Document.SelectedElementId. They are moving to log through AppUtilities.LogError, format text through StringFormatter.Format, and journal through AppUtilities.AddJournalEntry with CommandKind.StyleElementChange. Since this part still references the old members, the class as a whole is inconsistent. Probably it does not compile once the old members are gone from the document and utility types. So the fix is a rename sweep in this file, matched to what the sibling parts use. No behaviour is redesigned. I keep every argument list as it is. The logging calls keep the same exception, source tag, empty string and False. The journal call keeps "shrink social buttons" and moves from TrackAction and ActionKind to AddJournalEntry and CommandKind. The tooltip keys "Toolbar/ButtonGroup/TooltipText/Vertical" and ".../Horizontal" stay unchanged.

I could add thin wrappers that forward the old names to the new ones and leave this file alone. That would keep two vocabularies alive inside one class, and the sibling parts are clearly committing to the new names. Renaming at the call sites is cleaner and matches them.

The class header needs the same treatment. This part declares ComVisible(True) and a PermissionSet demand for FullTrust on the partial class, and the other parts are removing theirs. In VB, attributes on any partial declaration merge into the type. Leaving them here would quietly keep them on the whole form, so they have to go from every part. One thing still needs a look. If the form is handed to script hosting anywhere, for example as a browser's scripting object, losing ComVisible could matter. I'll check the usages before trusting that the removal is harmless. The Implements clause here still lists only msplugin.clsMsPlugin.IMelroliaExportPluginHost while other parts list IEditorHost and IDocumentHost too. In VB that is allowed, so I leave it.

Edge cases are mostly about exact equivalence. SelectedElementId must return the same kind of string CurrentElementId did, and never Nothing where the old one returned an empty string. Otherwise the StartsWith guards will throw into the catch blocks instead of returning quietly. LogError must accept the same four-argument shape, including the trailing Boolean. The UndoRedo.CancelStep calls in the catch blocks keep their name here, while another part uses CancelPendingStep. Someone still needs to confirm whether that member is being renamed too, or this file will break again on the next pass.

For verification, the project has to build with all partial parts together. Then I want to pin down behaviour. Selecting a social element should refresh the toolbar, with the vertical or horizontal tooltip text following Group_bVertical and the transpose button disabled when vertical. A non-social selection should leave the handlers as no-ops. Shrinking social buttons should produce one journal entry of kind StyleElementChange labelled "shrink social buttons". A forced exception in a handler should reach LogError with the same source tag as before and, where UndoRedo.CancelStep is called, cancel the pending undo step.